The glyph-name-to-offset mapping for "mj" glyph names comes out wrong: each name gets the glyph data offset of the following glyph, not its own. Every name should map to its own glyph's location so that the glyphs looked up by name come out correct.

While walking the post-table names, the code records only names beginning with "mj" (any case), treating the name's position i as the glyph index. It saves the stream position, seeks into the loca table, reads an offset of offpos bytes (2 or 4), and converts it with Byte2Int. The seek target is locaLoc plus (i + 1) times offpos. That reads loca[i+1], which is the start of the next glyph, or equivalently the end of glyph i. So every recorded offset is one glyph ahead. The fix is to seek to locaLoc plus i times offpos, so glyph i's own start offset is read.

I'm keeping the positional assumption and updating the comment to state that name i belongs to glyph i with offset loca[i]. If offpos is 2, the short-format loca probably stores offsets halved. Whether Byte2Int or later code doubles them still needs a look. The same goes for anything downstream that may have compensated for the off-by-one, for example a length computed from neighbouring entries. A test should check that a known "mj" name maps to the loca[i] value of its own glyph, including the first glyph, and for both loca formats.